A highway round started with a car whose fuel was never upgraded (nothing saved for its fuel slot yet) begins with zero fuel, so it runs dry at once. Until the player upgrades, such a car should instead start with its own starting fuel.

When useFuel is on, HighwayManager reads playerFuel from PlayerPrefs under the prefs prefix plus "UpgradeValue_1_" and realPlayerIndex, with no default. For a car nobody has opened in the Upgrades screen, that key is absent, GetFloat returns 0, and playerGasSlider.maxValue and startingPlayerFuel both end up 0. I could seed the key somewhere at game start, but the car's own data already holds the right value: PlayersList.Instance.player[realPlayerIndex].startingValue[1], slot 1 being fuel. Passing that as the GetFloat default keeps a saved upgrade winning whenever one exists and needs no extra write. I'll add a short comment saying why.

The highway test that saves UpgradeValue_1_10 as 12 should stop doing that, so it covers the unsaved case. It should then expect the gas slider's maxValue to be that car's starting fuel, 15, and lengthen the drive so the fuel runs out after 15 s, not 12.